The generated business-object classes for ZoneAka, OrderSignoff and similar types spell out `BusinessObjects.DataAccess...` in full everywhere. They already sit inside the `BusinessObjects` namespace, so the prefix adds nothing. It makes the long connection-name and performance-logging lines harder to read and review. These are the calls to `GetSqlConnName` with `SQL1`, `SQL1RO` or `SQL1RO_Force`, and the `QueryTypes` values passed to `LogDatabasePerformance`. I want these references shortened to the relative `DataAccess...` form across the affected files. Behaviour must not change: the same connection names, query types and logging as today.

Today the collection constructor and `ForceDataBaseGroup` in this file set `this.es.Connection.Name` by calling `GetSqlConnName` on `BusinessObjects.DataAccess.SessionData.Instance`. They pass `BusinessObjects.DataAccess.SessionData.SQL1`, the forced group, the type name "ZoneAka" and the caller name. The count and load paths call `BusinessObjects.ZoneAka.LogDatabasePerformance` with `BusinessObjects.DataAccess.QueryTypes.RecordCount` or `QueryTypes.Load`. The code is declared inside `namespace BusinessObjects`, so the outer qualifier on `DataAccess` is redundant. Dropping it is a readability change only.

I am limiting the change to the `DataAccess` references. `BusinessObjects.ZoneAka.LogDatabasePerformance` stays fully qualified here, which keeps the change narrow and easy to verify. Adding a `using` for `BusinessObjects.DataAccess` and writing bare `SessionData` or `QueryTypes` would be a bigger step. It could also collide with other identifiers, so I prefer the partially qualified form. The same substitution goes into the sibling OrderSignoff and ZoneAka query and collection files. Those have the `es2` connection setters, `ReadWriteDb`, `ReadOnlyForceDb` and `ForceSQL1CAREWHENUSED`. Other generated files probably follow the same pattern and still need a look.

The main risk is name resolution. In C#, an unqualified `DataAccess` is looked up through the enclosing class and its base types before the namespace. A member or nested type called `DataAccess` on these classes or their base classes would capture the name and break or silently change the call. I need to confirm nothing like that exists, including any `using` alias in these files. The arguments themselves, including the group values, the "Constructor" and "ForceDataBaseGroup" labels and the `LastQuery` passed to logging, stay exactly as they are. A successful build is the main check. A test could still pin down that constructing a collection and calling `ForceDataBaseGroup` yields the same connection name as before. It could also check that loads and counts log the same `QueryTypes` value.